When starting voice recording, or recording again, throws while the transcription service begins listening, the exception escapes the async method. The user is left with a stuck "preparing" voice dialog and no explanation. They should see a clear "Voice Transcription Failed" error with the reason instead.

Both voice entry points do the same setup before awaiting _transcriptionService.StartListeningAsync(authToken). The first sets the voice phase to starting, resets the audio state and puts the dialog into the Preparing state. The second, RecordVoiceAgainAsync, closes the dialog, ensures the HUD and also shows Preparing. Neither catches anything. A throw from StartListeningAsync therefore propagates to whatever awaited these methods, and if that is a UI handler it probably goes unobserved or crashes. The dialog stays in Preparing either way. The service does report some failures through its own Fail path, such as a missing token, but anything that throws outright bypasses that path.

I wrap each await in a try/catch and route the exception message through the existing PresentVoiceError with the title "Voice Transcription Failed". I reuse that method rather than a new error surface so that both error routes look the same to the user. It still needs a look whether PresentVoiceError fully resets the starting phase and the HUD. A test should make StartListeningAsync throw and assert that the error is presented and nothing escapes, for both entry points.